The keyword index builder resolves the "hf" prefix in its XPath queries against a fixed namespace URI, while the child lookups for headings and keywords use the class's configured namespace. If the two ever differ, the queries quietly match nothing and the index comes out empty or partial, with no error. Queries and child lookups should always resolve against the same namespace. While in this code, the loop that walks query matches is hard to follow because of names like nav2, children1 and nav3, and it should read clearly without any change in behaviour.

The method that walks query results runs doXPathQuery, then takes each match and looks up its heading child by headingName. If there is none, it tries the headingName+"_noToC" variant. It then reads the Keywords child and its Keyword children. All of those SelectChildren calls pass ns. Inside doXPathQuery, though, the XmlNamespaceManager binds "hf" to the literal "http://a". The XPath expression and the child selection can therefore be working in different namespaces. As long as ns happens to equal that literal, nothing goes wrong. If ns is ever changed, the query finds no matches, the while loop never runs, and the index is silently empty. That mismatch is the real defect, and the fix is to bind "hf" to ns so there is a single source of truth. I could instead change ns to match the literal, but that keeps two copies of the URI that can drift apart again, so I won't.

The rest is readability work with no change in behaviour. I'm renaming nav2 to queryMatch, children1 to headings, and nav3 to keywordsElement, and updating the comment on the iterator declarations to say what each one holds. children is still reused, first for the heading lookup and then for the Keywords element, as the existing comment notes. In the keyword-splitting method, the local key is only a copy of the keyword parameter. Strings are immutable, so the copy does nothing, and I can call keyword.Split('>') directly.

I need to keep the heading fallback exactly as it is. headings starts as the plain-name result and is replaced only when children.Count is 0. The Heading1 update of currentFileTitle must still happen only when headingName is "Heading1". That shared state depends on Heading1 queries running before lower headings, and none of this touches that ordering. I should also check where ns is declared and assigned, to be sure it is set before doXPathQuery runs. If it were null or empty at that point, AddNamespace would behave differently from the old literal.

A test should load a small document whose elements use the namespace held in ns, query a Heading1 match that has Keywords, and confirm the keywords appear under the right title and topicID. A second test should cover a heading that only exists as the _noToC variant. It would also help to run with ns set to a URI other than the old literal and confirm matches are still found, since that is exactly the case that used to fail. A nested keyword such as "a>b>c" should still end up filed under the same hierarchy.